Saving a job entity that has no geolocation fails. The insert only supplies the location parameters when a geolocation is present, so the statement is missing values it expects. Jobs without a location should save normally, with their location fields stored as empty.

Right now the insert binds latitude, longitude, geoTimeStamp, altitude, horizontalAccuracy and geoError only inside the branch where jobentity.Geolocation is set. When it is absent, none of those names get a value. The SQL text probably still refers to all six placeholders, so the insert either fails or binds them in a way I don't want. The same pattern sits in the other persistence routine that fills LocalSqliteCommand, so I'm fixing both together.

I'll add an else branch that binds each of the six names to null through AddWithValue<string>, so the command always has a full set of parameters. That is simpler than building two SQL texts and keeps the statement the same either way. Binding as string even for geoError, which is otherwise a GeoLocationError, should be harmless for a null value, but I'll confirm the columns accept NULL. A test should insert a job with no geolocation, check it succeeds, and read back NULL in all six location columns. A second test should confirm a job with a geolocation still round-trips its values.